On the Viva Wallet card receipt, the SUM line always shows "EUR", while the SALE amount a few lines above shows the configured currency. For any non-euro setup the printed total carries the wrong currency. The SUM line should show the configured currency too.

The receipt builder prints the sale amount followed by Settings.Default.currency, yet it formats the SUM pair's right value with a hard-coded "{0} EUR". The two lines therefore disagree whenever the setting is anything other than EUR. The cause is simply that leftover literal. I'll pass Settings.Default.currency as a second format argument, "{0} {1}", so both lines read the same setting. I'd rather do that than fix the sale line to EUR, because the setting is the source the rest of the receipt already trusts.

Spacing and order stay as they are: value, a space, then the currency. If the setting is empty, the SUM line ends in a trailing space, exactly as the SALE line already does, so there's nothing new to guard. A test should build a receipt with a non-EUR currency configured and assert that the SUM pair's right attribute ends with that currency code, not EUR.